The points projection ("Hochrechnung") always multiplies points per frame by a fixed 18000 frames. That holds only while the game's frame limit is 18000. With any other limit, both the console readout at column 110 and the per-frame log line show a wrong projected final score. The projection should follow the frame limit the game actually uses. The time conversions in the main loop also rely on bare tick divisors (10000, 10000000) that need comments to explain them. They should read as millisecond and second conversions, with no change in behaviour.

The main loop takes wall-clock milliseconds as DateTime.UtcNow.Ticks / 10000. This happens in four places: the initial ms, the per-iteration ms, the reset of ms_alt after the name and keys packets are resent, and the reset of ms_alt when a frame arrives. Elapsed game seconds come from game.Ticks / 10000000. The same divisor also gates the score-wrap check: HTPunkte is counted only when the score falls after more than 100 seconds. Comments next to the divisors explain that ticks are 100 ns. The numbers are right, but they are magic, and the comments exist only to decode them.

The real defect is the projection. Both the console output and the FileWrite.Frame line compute Punkte_pro_Frame * 18000. Punkte_pro_Frame is (Punkte + HTPunkte*100000) / AnzFrames, so multiplying it by a frame count estimates the final score over a full game. The game object already carries game.FrameLimit. Hard-coding 18000 means the estimate goes wrong as soon as that limit differs. I want both places to multiply by game.FrameLimit, so there is one source of truth. I will also update the comment above the Punkte_pro_Frame calculation, which currently names 18000. I should still check where FrameLimit is set and what type it has. If it is an int, the multiplication with a double is fine and ToString("000000") formats as before. If it can be zero before it is configured, the projection just shows zero, which is harmless. Whether a larger limit could push the value past six digits is worth a glance, but the format string pads rather than truncates, so it is no worse than before.

For the tick divisors I will use TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond and drop the comments they make redundant. These constants equal 10000 and 10000000 exactly, and the operands are longs, so the integer division gives identical results. The 100 ms silence timer, the Sekunden counter and the 100-second guard on the wrap detection all behave exactly as they do now. I prefer the framework constants to a local constant or a helper function. They are self-describing, need no new names in this file, and keep each expression on its line.

I will leave the other literals alone on purpose: the 100000 per display wrap, the 100 ms threshold and the 100 s threshold. They are game rules, not unit conversions, and changing them is outside this task. The explanatory comments about the silence timer and the wrap logic stay, because they describe behaviour and not arithmetic.

Nothing else in the file needs to change for consistency. All the tick conversions I can find go through the sites above, and both projection outputs switch together, so the console and the log cannot disagree. I should still search for any other hard-coded 18000 that might depend on the same limit.

A test should cover three things. With game.FrameLimit at 18000, the projected value in both the console string and the log line matches today's output. With a different limit, the projection scales with it, for example points per frame times that limit. The timing conversions are unchanged: a given tick delta produces the same ms, the same Sekunden and the same HTPunkte behaviour just below and just above the 100-second boundary.